Launching an assay "with options" opens the launcher directly. It bypasses the permission check and the protocol approval check that a normal assay launch enforces. Users without launch rights, or with unapproved protocols, can still start runs this way. That path should enforce both checks the same way Launch does.

Right now LaunchAssay calls Launch, which applies a permission check and an approval check. LaunchAssayWithOptions goes straight to PackageEditors.OpenLauncher with the protocol path. The doc comment says as much: the editor and the options launcher both skip those checks. The editor case is a different matter, since it only opens the protocol for editing. The options launcher, though, is a way to actually run the assay, so it should be gated the same way.

I'll put the two checks in front of OpenLauncher. First Security.CanPerformOperation with Operations.LaunchProtocol, then ElectronicSignatures.ValidateProtocolApproval on _assayProtocolFilePath with true. If either fails, the method returns quietly. I'm assuming that argument makes the validation report to the user, the way Launch probably uses it. That's worth confirming against Launch so the two paths behave the same. I'm not routing through Launch itself, because it probably opens something other than the options launcher. The comment on LaunchQuiPE needs trimming so it only mentions the editor. Tests should cover three cases: a denied permission doesn't open the launcher, an unapproved protocol doesn't open it, and both passing does.